When a note caller flows past the last text frame, the page layout code can hang forever in a busy loop waiting for the caller to get a parent frame. Checking whether a caller is on a page also breaks for overflowed callers. Layout should finish reliably without freezing.

Right now AddAPageIfMissingCallerIsPastEndOfDoc adds a page when the caller's StartOffset has no parent text frame and the current page is the last one. It then sets the page active and spins in an empty while loop until MyParentTextFrame() returns non-null. If layout never places the caller, the loop never ends and the app freezes. It also burns CPU, and it probably blocks whatever would have done the recompose. Instead I'll call the existing WaitForPageToSettle helper, which should give layout a chance to run. I still need to check that it returns in bounded time.

Once that spin is gone, the caller may still be in overflow when control returns. NoteCallerOnPage calls MyParentPage().Id straight away, which probably fails or gives a wrong answer for overflow text. So I'll check InOverflow() first and treat an overflowed caller as not on any page. A test should cover a caller past the last frame: the method must return, and NoteCallerOnPage must report false rather than throw.